An overwatch shot today does damage the instant the walker reaches a watched waypoint. Nothing flies and nothing lands, and the walker is asked for its next move at once. The shot should behave like a normal attack: the projectile flies to the walker, the hit lands on impact and leaves blood, and the walker's turn waits until the shot has landed.

Right now onMoveWaypointReached in the battle manager calls watcher.Fire() and raises a DamageEvent directly, so the overwatch shot skips the attack flow entirely. That flow lives in CharacterBattle's private attack coroutine and probably covers the ammo prefab, the flight and the impact. To get all of that I am making the coroutine public as Attack and having the manager start it with an Attack-type Move aimed at the mover and the waypoint. Writing a second projectile path inside the manager would only duplicate it. Because the shot now takes time, the manager has to count shots still in flight and wait for them to reach zero after CarryOut returns, before refreshing sight and targets and asking for the next move.

There is one interaction to handle. When movement is interrupted, the mover is snapped to the nearest node, but the path tween on its Movement component may still be running and pull it away from that cell. So I kill the DOTween tweens on Movement before snapping. A test should show that a ProjectilePath appears before any DamageImpactEvent, that the impact comes before any StartMoveEvent, that the impact credits the gunner and damages the walker, and that BloodDrops show up afterwards.